Several test classes each carry their own copy of the same steps: opening the FreeFlight1 map from the menu, triggering a mission marker, pressing the pause button and checking whether an object exists. The copies have drifted apart, for example in how the tutorial pref is handled. These steps should live in one place so every test reaches the map the same way a player does.

The shared base class Play only offers Find and Drawn. Meanwhile HudTests, AiTests, MissionTests and BodyTests each set up the map themselves. Most of them force tutorial to 0, MissionTests sets it only if missing, AiTests installs a SceneLoader hook so it can add level objects, and the number of steps after LoadLevel differs from class to class. Pause clicks and marker entry are copied too, and MenuTests, GarageTests and MissionTests each define the same Shown check. I'll move these into Play. OpenMap sets tutorial only when the key is missing, which keeps any value a test sets itself. It starts Menu, steps once, always installs the SceneLoader with an optional design callback, loads FreeFlight1 and steps once.

Because OpenMap steps only once after the load, callers that stepped more have to add their own extra steps. HudTests adds two more, and AiTests and MissionTests add one, so their timing stays the same. HudTests already has a Shown that counts textures, and it would clash with the new base Shown, so I'll rename it to Textures. EnterMarker passes the Player collider, just as the local copies did. The existing tests should still pass unchanged, which shows the new helpers behave like the old copies.